The correlationId in generated nonpublicExecutionReport messages puts the conversion time on the 12-hour clock with no AM/PM. That makes a 1 PM and a 1 AM run look the same. The time part should use the 24-hour clock, matching creationTimestamp, so ids stay unambiguous and unique per run.

The correlationId element is built with string.Format over TableName, dateTimeConvertation and ItemId, using the pattern yyyyMMdd-hh:mm:ss. In .NET, hh is the 12-hour hour, and the pattern has no AM/PM designator. So a conversion at 13:05 and one at 01:05 on the same day, for the same table and item, yield the same id. The header's creationTimestamp already uses HH, so the ids also disagree with the timestamp in the same message. The fix is simply to switch to HH, here and in the comment's example, rather than adding a "tt" designator. That keeps the id format stable apart from the hour value and in line with creationTimestamp.

The same 12-hour pattern is copied into the other converters' correlationId builders and into the messageId in the header builder. All of them should change together, along with the header comment that currently points out the 12-hour versus 24-hour mismatch. A test should format a fixed afternoon time and assert that the id has the 24-hour hour (13, not 01). A midnight time should give 00, not 12.